The device configuration serializers and readers for EssVersion2 and EssVersion3 are full of casts that add nothing. A ushort is cast to ushort, a byte? is cast to int? just to compare it, already-typed properties are cast to float, and NUL trimming is written as a one-element char array. This noise hides what the byte layout code really does and makes review harder. I want these spots tidied with no change at all in the bytes written or the values read.

In the EssVersion3 writer, `result` is already declared `ushort` from `CalAccelerateArray`, so passing it to `FormatUInt16` needs no cast. On the read side, `ThrottleResponseSpeedFactor` is a `byte?`. Comparing it directly with 255 uses the lifted `==` operator. A null factor still compares false, so the normalisation to 100 only happens for a stored 255, the same as now. In the config-key switch, `value` is probably an `object`, and that is the one real risk. Dropping `(float)` keeps the boxed type only if `CustomAudioTriggerThreshold` and `ThrottleResponseSpeed` are already `float`. I need to check those property types first, because a caller that unboxes as float would throw if the box changed to another numeric type. The same check applies to `ThrottleMaximum`, `ThrottleNeutralPoint` and `ThrottleMinimum` before their `UInt16` casts go.

The matching EssVersion2 sites get the same treatment so the two versions stay alike. `TrimEnd(new char[1])` becomes `TrimEnd('\0')`, which trims the same NUL character. `(float)(int)GetUInt16(...) * 0.01f` becomes a plain `GetUInt16(...) * 0.01f`. The ushort widens to float either way, so a raw 600 still gives 6.0. I am not redesigning anything here, only removing the casts.

Tests should pin round-trip byte equality for a sample config, the 255→100 factor normalisation with a null case alongside it, and that the response-speed and trigger-threshold keys still return boxed floats.